The shared utility class falls short of what the new absence and lesson-summary services need. The student-ordering helper only accepts a List, so callers that hold their students as a sequence cannot have them ordered the way the school's grade sheets do. The class also has no common way to test a database value for null, DBNull or blank text, or to read such a value as text with a fallback. Both are wanted so that each service does not write its own version.

Today SetStudentsSorted takes a List<T> by ref and reassigns it. It orders by name with StringComparer.CurrentCulture when alfabeticamente is set. Otherwise it orders by process number when numeroNaPautaProcesso is set, and by the number in the class when neither is. A caller holding an IEnumerable<T> cannot pass it, because a ref parameter needs the exact type. I don't want to widen the existing signature, because callers passing a List by ref would then stop compiling. So I'll add a second overload that takes ref IEnumerable<T>. I'll also move the three-way choice into one private static Ordena that returns the ordered sequence, so the two overloads cannot drift apart. Both overloads materialise the result with ToList. The IEnumerable version therefore hands back a concrete list rather than a lazy query over a source that might be enumerated again or change.

Edge cases stay as they are. OrderBy is stable, so ties keep the incoming order. Name ordering still depends on the current culture, and the flag precedence does not change: alfabeticamente wins over numeroNaPautaProcesso.

For the database helpers, Empty returns true for null, DBNull, or text that is empty or only whitespace. TryGetValue returns the default only for null or DBNull. Blank text comes back as it is, and that difference is deliberate. Both are instance methods, unlike the static sorter, so callers will need a UtilService instance; I should check how the new services create it.

Tests should pin down three things: each ordering branch for both overloads, that a caller's List still works unchanged, and the DBNull and whitespace results of Empty and TryGetValue.